Player-built construction modules need end-to-end coverage in the networking tests. Today nothing checks that a part placed onto an existing foundation becomes part of the same building. Nothing checks that modules report their real size in metres, or that a finished module is solid enough for the player to stand on. These are the behaviours players notice: parts that fly apart into separate buildings, slabs with the wrong dimensions, or a completed floor the player falls through. I want tests that place modules beside the spawn the way a client would and confirm these three outcomes through the settlement view and the player's state.

The existing tests in this class go through a `peer`. It grants backpack items with `peer.Equipment`, sends `BuildingClientRequest`s with `peer.Building`, and reads `SETTLEMENT_VIEW_RESPONSE` packets. The last test grants Wood and contributes it to a site, then checks the backpack holds no Wood. None of them use the `PlaceComponent` action with a worksite, building and host. None look at a building's `Size` or `BuildingId`. None check what happens to the player's body around a completed structure. That is the gap I want to close, using the same client-facing path a real player uses.

I start with a small helper that places a module and returns its `BuildingView` as the client sees it. It asserts the reason is "ok". Then it waits for a settlement view holding a building with that worksite at that position, within 1e-3 on X and Z. Matching on worksite and position, not on an id, is the simplest choice because the placement reply gives back only a reason. The helper takes an optional building and host, so a second part can be aimed at an existing foundation. A second helper picks a spot about 19 units to one side of the spawn along a tangent. It lifts that spot two units above the terrain surface radius, so the new sites stay within reach. The sign of the side keeps the two tests apart from each other and from the other tests' sites.

The first test places a `construction.module.foundation.v1` and expects its size to be (4.0, 0.5, 4.0). That pins down that the view reports metres, not a unit scale. It then places a `construction.module.floor.v1` half a metre further out along the up direction, passing the foundation's `BuildingId` and `Id` as host. It checks the floor shares the building id and that its radial distance is the foundation's plus 0.5, to three places. So the floor has to join the host's building rather than start a new one.

The second test is the physical one. I place a foundation, grant 8 Stone and 4 Boards, contribute them, and wait for a view where that site is `Completed`. Those amounts are my guess at the foundation's recipe; I should check them against the module definition. Then I teleport the player 1.5 metres out along the up direction through the chat `/tp` command, and wait for `TELEPORT`. Next I send 50 `PLAYER_INPUT` ticks with an identity camera rotation, reading a `STATE_PAYLOAD` after each. The player's final radial distance should be the foundation's plus 0.5, to one decimal place. That is about a metre of fall, settling on the top surface. The looser precision allows for the capsule resting a little off. The test ends by teleporting back to spawn so later tests start from a known place.

Edge cases I care about: the teleport string must be built with `FormattableString.Invariant`, or culture-specific decimal commas break the command. If 50 ticks is not enough for the player to settle, the assertion fails. I may need to raise the count. The `Next` predicates must filter on the specific site, because other tests' buildings also show up in the views. I need `forever.Networking` imported for the packet and serializer types used here.

If either test fails, the server side has to change. Placement with a host must inherit the host's building, the view must carry sizes in metres, and completed modules must become colliders the movement simulation respects. Alongside this, a client-side test checks that a shown site can be seen by a camera looking at it and is not seen when the camera faces away.